Two things go wrong in the UI. When a single XP gain is big enough for several level-ups, each extra level is checked against the threshold of the level the player started at, not the next level's threshold. So players gain the wrong number of levels whenever thresholds differ between levels. Also, when one item kind runs out and new kinds arrive between inventory refreshes, some new kinds never get a row, in both the bag and the inventory side of the loot panel. Every level-up and every held item kind should show correctly.

The xp subscriber in UIController writes the remainder back into main.xp before it raises main.level. That write re-enters the subscriber right away, while the level is still the old one, so the remainder is compared against xpLevelUpList at the starting level again. Every level in the cascade is therefore judged by the first threshold, and all the level increments pile up only as the nested calls unwind. I'll raise the level first, then store the remainder as value minus the threshold of the level just left (index level − 1). The re-entrant call then sees the new level and tests the remainder against the next threshold. The text and bar update after the branch already read the current level, so they need no change. I'll rewrite the comment, because its worked numbers only hold for equal thresholds.

In inventarShow and inventarLootShow the number of rows to create comes from the size difference between inventarDictionary and the tracked id list. But the ids to create come from Keys.Except. When a kind disappears and two appear, the difference is 1 while the Except list holds 2, so one kind gets no row. A balanced swap gives 0, so nothing is created at all. Taking the count from the Except list itself fixes both cases. The cleanup branch stays gated on "nothing added". b_inventarOpen's double call still works: the first pass adds rows, and the second finds nothing new and cleans up. Whether the loot panel's refresh path gets the same second pass still needs a look.

Tests should cover removing one kind and adding two between refreshes, in the bag and in the loot panel's inventory side. They should assert that both new kinds appear and the removed one is gone.